Phones need to be deployed with a random password or PIN that people can read and type. There is no way to produce one today. It should have a chosen length and avoid characters that are easy to mix up, such as 0, O, I and l.

This helper already holds the Base58 `Alphabet` and the encode/decode routines, plus `CeckCrc8`, which decodes text and checks the trailing check byte. Nothing here produces fresh random text, so this class is the natural home for a PIN generator built on the same alphabet. I considered encoding random bytes with the existing encoder. The output length would then depend on the byte values, and a PIN needs exactly the requested length. So I fill a byte array of that length from `RandomNumberGenerator` and map each byte to `Alphabet[b % Alphabet.Length]`. I use the framework generator rather than `System.Random` so a PIN cannot be guessed from a time seed.

A length of 0 yields an empty string. A negative length throws from the array allocation. `Select` needs System.Linq, which the file probably imports already; that still needs a look. Callers in the deployment path still need wiring. A test should check the exact length and that every character comes from `Alphabet`.